At app launch, the map's lobby flow never opens the daily bonus by itself, even when the login's first-time data turns on the daily bonus auto-opening and a bonus is ready. It checks a different switch, a leftover "map failed to load reward" flag that the login data does not turn on in this case. Players miss the daily bonus popup they should see once the map is drawn. The auto-open switch should drive it, and a test should cover this.

Right now `TryOpenDailyBonusAsync` gates on `_infoFacade.IsFeatureEnabled(FtueSwitchableFeature.MapFailedToLoadReward)` together with `_dailyBonusFacade.DailyBonus.Ready`. When the login's FTUE data enables only the daily bonus auto-opening, that gate is false and the popup never opens. `MapFailedToLoadReward` looks like a separate flag for the first-time map tutorial's reward when the map fails to load, so it is the wrong switch here. I'll gate on `DailyBonusAutoOpen` and drop the stale `MapFailedToLoadReward` member from `FtueSwitchableFeature`. Remapping the data to the old flag instead would keep two names for one switch. Before removing the member I need to find any other references to it, and probably check how `IFtueInfoCollector` maps the feature string onto the enum. The wait for the map's first rendered frame, and the bail-out when the controller has stopped, stay as they are.

The test runs in the player scope from `MapAndGamesTests.InPlayerScope` with a fake `IOpenDailyBonusCommand` that records its second argument. It feeds the collector an FTUE DTO whose enabled features contain "dailyBonusAutoOpeningEnabled", sets `GameSession.DailyBonus` to a model with `NextDate = DateTime.MinValue` so the bonus reads as ready, and marks the first frame as rendered so the call does not block. After `TryOpenDailyBonusAsync(hud)` it should assert exactly one open, with "AppLaunchAction". That pins both the switch and the single invocation.